Several hidden-object test classes each keep their own private copy of the same "read the HUD's special message line" helper, and the match-pairs tests use the same helper name for something different: the text of the pairs panel. Anyone reading these tests has to check which "message" each class means. The HUD message reader should be shared by all hidden-object tests, and the pairs-panel reader should be named for what it reads. Find-and-seek checks should also build the expected on-screen name the same way everywhere, so names with underscores are compared correctly.

Right now FindAndSeekTests and CategoryFindAndSeekTests each define a private static Message() that returns Hud.specialMessage's TextMesh text. MatchPairsTests also defines a static Message(), but it reads the TextMesh under the MatchPairHUD on Hud.minigameMount. The name is the same in all three classes but means two things, and the duplicate bodies will drift. I want one protected Message() in HiddenObjectTest that reads the HUD's special message line. That is the meaning two of the three classes already use, so it belongs in the shared base.

Once the base defines Message(), the match-pairs version would hide it. The compiler would probably only warn, and every call would still silently read the panel. I'd rather not rely on hiding. I'm renaming the match-pairs helper to PanelMessage() so both readers can be used side by side without ambiguity. Its body stays the same, and every assertion in that class that checks panel text ("2 Related Pairs To Find.", "1 Related Pair Left!", "Collect The WIRE HANGER") moves to the new name. None of those strings change.

In FindAndSeekTests, deleting the local Message() frees the name, and the class can use the base one. While there, I'm adding a small Display(name) helper for how the list shows an object's name: it drops the three-character prefix and turns underscores into spaces. One assertion already did both steps inline. Two others only stripped the prefix: the seventh object taking the freed label, and the relaunch check. Those would fail for any chosen name with an underscore after the prefix, such as "fs_old_key", which the first assertion expects to show as "old key". Routing all three through Display makes them agree. CategoryFindAndSeekTests just loses its copy and inherits the base one.

The real checks are that everything compiles with no hiding warnings, that the match-pairs tests still assert on the panel text rather than the special message line, and that find-and-seek label assertions pass when the chosen names contain underscores. I still need to look for any other HiddenObjectTest subclass that declares a Message() of its own, because the new base member would collide with it as well.